The commit options type in PackageCache is a record-like class written in C#, but F# code and F# tooling don't recognise it as an F# record. Reflection through FSharpType/FSharpValue, structural printing with %A, and field-order-aware helpers all fail on it or treat it as an opaque class. It should carry the metadata F# expects, so that it behaves like the other records in the codebase.

CommitOptions is a sealed, serializable class with internal fields and ten read-only properties: PrismVersion, TargetFileProvider, TargetDirectory, PackageFileLength, PackageFileLastWrite, PackageFileSignature, EntryCount, Manifest, Progress and Logger. Nothing on it marks it as an F# record. F# reflection decides whether something is a record from the CompilationMapping attribute on the type, and it orders the fields from the per-property CompilationMapping entries. Without those attributes, FSharpType.IsRecord returns false. The same gap exists across the project: FileLayoutSettings, StartCommandProgressOptions, ModuleFile, TrialLicenseClient.Request and the union types are being annotated the same way, so I'm following one consistent pattern.

I put SourceConstructFlags.RecordType on the class and SourceConstructFlags.Field with a sequence number on each public property. The numbers run 0 through 9 in the order the properties are declared. They should probably also match the constructor's parameter order, because FSharpValue.MakeRecord passes values positionally. I still need to confirm that against the CommitOptions constructor before relying on it. I'm not changing field storage or behaviour, only adding metadata. A test should check that FSharpType.IsRecord is true for CommitOptions, and that GetRecordFields returns the ten properties in the listed order. Round-tripping through FSharpValue.GetRecordFields and MakeRecord would show whether the constructor order agrees with the field order.